When I open the barcode label printer from a new product that hasn't been saved yet, the print dialog should not let me print. There is no label for that product, so the lookup's error should show and Print should stay disabled.

A new product form probably already holds a proposed code in inputCode, the next article number, even though nothing is saved under it. InputImprimirCodBarra_Click then probably hands that code to BuscarCodigoParaBarra. The lookup cannot find a product or label for it. I still need to check whether the dialog leaves btnPrint enabled after a failed lookup or only shows the error. The fix belongs in the dialog: when the lookup fails, show its error and turn btnPrint off. Guarding it there, not in the product form, also covers any other path that sends it an unknown code.

To test this, I extend the existing label test. I close its form, open a fresh MantenedorProducto with an empty code, and click the print-barcode handler. A hook on BuscarCodigoParaBarra records btnPrint.Enabled and closes the dialog. The test asserts the value is false, which also proves the dialog opened rather than the click failing before it.